Rewriting a shop URI to its gateway counterpart currently treats the whole URI as text. So if the original host name, or the localhost port number "44326", also appears in the path or query, for example as a redirect parameter, it gets rewritten too. Only the host, or for localhost only the port, should change, so that request paths and query values reach the gateway exactly as sent.

Today each case in the switch on uri.Host, apart from localhost and the default, builds a new Uri from uri.AbsoluteUri.Replace(oldHost, newHost). That rewrites every occurrence of the host string anywhere in the text. The localhost branch is worse: it replaces the literal "44326" anywhere, so an id or query value containing those digits is corrupted, even when the port is something else. The switch has already decided the match on the host alone, so the rewrite should be limited to the host too. Building a UriBuilder from the uri and setting Host (or Port) changes just that component and keeps scheme, port, path, query and fragment. I prefer this over a smarter string replace, such as replacing only the first occurrence, because UriBuilder works on parsed components and cannot slip into other parts.

For localhost I check uri.Port == 44326 explicitly and return the uri unchanged otherwise. That matches the intent of swapping only that port. One edge case to watch: UriBuilder may normalise the output slightly, for example by dropping a default port, so round-trips should be checked. Tests should pin down that a host name or "44326" inside the path or query survives untouched, that each known host maps to its gateway host, and that localhost on another port is returned as is. Callers that relied on the old whole-text replacement probably need a look.